When a rank span passed to the talent validation is longer than the talent tree, validation can throw instead of returning an answer. It should give a normal result for any span length, handling a mismatch the same way the path-spending tally already does.

The validation loop sums ranks spent in the same path on tiers strictly below the cell being checked. It runs m from 1 up to but not including ranks.Length, and for each m it calls tree.PathOf(m) and, when the path matches, dereferences tree.ByNumber(m) with the null-forgiving operator. The comment already admits the assumption: ByNumber is expected to find every m up to the span length. If the span has more entries than tree.All has talents, ByNumber probably returns null for the extra numbers and the .Tier access throws. A caller passing an oversized buffer, or a tree trimmed after ranks were saved, would hit this.

I'll bound the loop by both the span and tree.All.Count, matching the path-spending tally so both tallies treat a length mismatch the same way. That is simpler and closer to existing behaviour than null-checking ByNumber inside the loop, and it keeps the null-forgiving access honest. I'm assuming talent numbers run 1 through All.Count; that needs a quick check. Extra span entries are ignored. A test should validate a cell using a span longer than the tree and expect a plain true or false with no exception.